Calling Release on a resource file today hands it back to the shared manager instead of freeing anything, and nothing frees a file's data when its last holder lets go. Release should mean "free what this file holds", and the manager should call it once the reference count reaches zero.

Right now each file's Release forwards to the manager. The test's CountedFile calls ResourceManager<CountedFile>.Ref().Release(this), and AEFile calls AEResources.Ref().Release(this). So Release is really "decrement my count", and when the manager's count hits zero it only drops the dictionary entry. The file's own data, such as AEFile's Sheets, stays alive with whoever still holds the reference. The roles are inverted. Callers should give files back through the manager, and the manager should tell the file to free itself. I'll make ResourceManager.Release call r.file.Release() after resources_.Remove. AEFile.Release becomes Sheets = null, and the interface and manager docs change to match.

Callers that used file.Release() to return a file have to move to the manager's Release. The AE test now does that, and other callers probably need a look too. The test should pin down that Release is not called while holders remain and is called exactly once at zero. A Released counter checked after the second and third manager.Release calls does that. The AE test should assert Sheets is null after the last release.